A signing mode needs to wait for the report spooler helper, but on sites where the spooler start setting ("reports\spooler\start_spooler") is off, asking the spooler manager to start the helper does nothing and still reports success. That mode then waits on a helper that never comes up. Callers that truly depend on the spooler should be able to get it started despite that setting, while everyone else keeps today's behaviour. The manager's log lines should also be filed under the editor's own log package, and its results should use the project's current success and failure status names.

Right now `Start(bool bRestartIfExpired)` opens with a guard on `m_bStartSpooler`, which `Init` reads from `reports\spooler\start_spooler` with a default of 1. When that flag is false, `Start` logs "Spooler process not started, bypassed by CFG flag." and returns success straight away. It never checks whether the helper is running. For most callers that is the intended behaviour. For a signing path that blocks until the spooler answers, it is a dead end: it is told the start succeeded, so it waits on a process that was never launched.

The problem is that this one flag is the only input to the decision, and the caller has no say. I want the caller that needs the helper to be able to ask for it explicitly. I'll add a second `Start` overload that takes an extra boolean, and the guard will bypass only when the configuration disables the spooler and the caller has not forced the run. The existing one-argument `Start` will just forward with the force set to false. Every current call site then behaves exactly as before, and only the signing code has to opt in.

I considered two other routes. One is flipping `m_bStartSpooler` at runtime before the call. That field is shared state that `Restart` also reads, so changing it would alter behaviour for every later caller and would have to be restored carefully. The other is letting the signing code call the private `start()` directly. That would skip the `IsProcessStarted` folder check and the expiry handling, and could launch a second helper. A parameter on the public entry point keeps all of that logic in one place.

I also need to look at an edge case: `Restart` keeps its own independent `m_bStartSpooler` check. If a forced `Start` finds the helper expired with pending transactions and calls `Restart()`, that call still consults the flag on its own. I should check whether the signing path can reach that branch, and how it behaves there, before relying on the force.

The rest of this file is housekeeping that goes with changes elsewhere in the project. The status values are being renamed, so `Status.NO_ERROR` becomes `Status.SUCCESS` and `Status.ERROR` becomes `Status.FAILURE`. That affects every return, and also the comparisons in `Restart` against what `Stop()` and `start()` return, which must use `FAILURE` or they will not compile. Every log call here currently tags `PackageID.REPORTING`. This code lives in the REPEDIT namespace, and neighbouring classes are moving their logging to `PackageID.REPEDIT` (the progress bar and the spooler watchdog), so these calls should move too. That way the spooler manager's messages are filtered together with the rest of the editor's output. The message texts themselves stay the same. I'll search the project for remaining uses of the old status names and for callers that compare against them, since they will break.

A test should pin down several things. With the flag off, the one-argument `Start` and the two-argument form with force false both return `SUCCESS` without launching anything. With the flag off and force true, the call goes on to the process check and launches the helper when it is absent, and returns `SUCCESS` if one is already running from the same folder. With the flag on, force makes no difference. A failed launch should still surface as `FAILURE` through `Restart`. It is also worth checking that the bypass message now appears under the REPEDIT package.